On Mono (Linux), opening a video call in the meeting window fails. The talk on/off picture is set twice in a row, and Mono's picture box throws when a second load begins while the first is still running. The talk icon paths also still use Windows backslashes, so the images are not found there. Video calls should open cleanly on Mono with the talk icons showing, as listen-in already does for the sound icons.

The sound pictures already avoid this problem. Their paths are built with Replace('\\', Path.DirectorySeparatorChar), and the comment says they load at once through WaitOnLoad and Image.FromFile, because opening a listen-in sets them twice and Mono's picture box throws on an overlapping load. The talk pictures, strOpenTalkPath and strCloseTalkPath, are still plain backslash strings. As far as I can tell, picTalking loads them asynchronously, so the same double set during a video call crashes on Mono. I'll follow the sound icons' approach and not add some guard against repeated assignment. That means separator-fixed paths here and picTalking.WaitOnLoad = true in the designer file. I'll widen the comment to cover both the sound and the talk pictures. I still need to check that the code which sets picTalking goes through Image.FromFile or ImageLocation the same way the sound code does.

Tests have to exercise this for real. The images need to sit beside the test host's StartupPath, which a static fixture constructor can copy in. Exceptions from window handlers should be collected through Application.ThreadException and rethrown in Dispose, because an unhandled one closes every window and leaves a meeting's "Leave?" prompt hanging. The icon-index guard in the device view can then go, since the icons now ship. The test should open a video call, pump messages briefly so the loads finish, stop the video, and find no window errors.